The Payworks card reader handling sometimes processes websocket responses in the wrong order, and it can misbehave when messages arrive while the polling loop is reading them. Responses should be handled one at a time, in the order they arrive. This matters so the login and transaction exchange stays reliable.

Right now the socket's OnMessage handler pushes each incoming message onto a plain Stack<string>. The polling loop checks NonEmpty() and then calls Pop(). This has two problems. A stack hands back the newest message first, so if several responses pile up between polls, older ones such as the login response can be read after later ones or stay buried. Also, OnMessage probably fires on the socket's own thread, and Stack is not thread-safe. The separate NonEmpty-then-Pop check is a race against concurrent Push calls.

I'll switch to a ConcurrentQueue<string> with Enqueue in the handler and TryDequeue in the loop. That fixes FIFO order and makes the check and the take a single atomic step. Locking around the Stack would also work, but it would still keep LIFO order, and the queue does both jobs more simply. The timeout check and deserialization stay as they are. The other Payworks module uses the same pattern and needs the same change. A test should feed several messages in quickly and assert they are handled in arrival order, with the login response first.